A NullReferenceException can be thrown in player collision handling when the "get a kill with the engine ability" achievement check runs and the player reference it compares against is null. The achievement check should skip quietly in that case, so collision handling continues without errors.

Inside the collision callback, when the engine-kill achievement is not yet earned, the code looks up a RocketEngine among the children of sp. If that engine exists, is not destroyed and is on, the code compares engine.ownerId with thisP.Id. The condition checks engine for null but never checks thisP. When thisP is null, which probably happens when the collided object has no associated player or that player has already been removed, reading thisP.Id throws. That exception stops the rest of the collision handling.

The smallest fix is to put a thisP null check at the front of the same condition. Short-circuit evaluation then skips the whole achievement branch without touching Id. I'm not moving the guard earlier or returning from the callback, because the other handling around this block may still need to run without a player. The controllingEnginePlayer lookup that follows is a separate question and needs its own look. A test should collide a running engine with a null thisP and confirm that no exception is thrown and no achievement is granted.